The readback methods for control mode, star key, light enable and module switch compare the first response byte against bare hex literals such as 0x55, 0xaa and 0x00. The module-switch bit index also subtracts a bare 101 from the address. Nothing ties these numbers to the enum members they stand for, and ModSwitch uses the opposite convention (0x00 means on). A wrong value is therefore easy to miss or reintroduce. The comparisons should be expressed through the existing enums, with every reported state and every written mask bit staying exactly as it is today.

Each getter sends a read query to AddressEnum.MainBoard and then branches on result[0]. Control mode treats 0x55 as CtrlMode.Inner and 0xaa as CtrlMode.Outer. The star key and light enable reads treat 0x55 as ON and 0 as OFF. The module switch read is inverted: 0x00 is ModSwitch.ON and 0x55 is ModSwitch.OFF. That inversion is exactly the kind of thing a bare literal hides. Separately, the module switch writer computes the mask bit as (int)addr - 101. Its comment says Mod3 should land on bit 2 (0x04), which only holds if 101 is the address of Mod1.

I want each comparison to cast the matching enum member to byte, for example (byte)CtrlMode.Inner or (byte)ModSwitch.ON, so the protocol value lives in one place. The bit index should subtract (int)AddressEnum.Mod1 instead of 101. I prefer this over introducing separate named byte constants. The enums are already the return types, and presumably the write paths send them too, so reusing them keeps reads and writes consistent. A switch over the byte could be added later; it isn't needed for this cleanup.

The risk is entirely in the enum values. Before relying on the casts, I have to check that CtrlMode.Inner is 0x55 and Outer is 0xaa. StarKey and LightEnabled must have ON at 0x55 and OFF at 0. ModSwitch must have ON at 0x00 and OFF at 0x55, not the "natural" reverse. AddressEnum.Mod1 must be 101, which the existing callback comment about addr - 100 suggests but does not prove. Every one of these enums also needs an underlying value that fits in a byte, or the cast fails to compile. If any value differs, the refactor flips a reported state. The ModSwitch case matters most, because it also drives Mod_Switch_CallBack with true or false. The fall-through branches for unrecognised bytes stay as they are. The addr - 100 in the callback stays too, since it is a display numbering rather than a bit position.

Tests should feed each getter the raw bytes 0x55, 0xaa and 0x00 and assert the returned enum member. For the module switch, a 0x00 reply should give ON and fire the callback with true, and 0x55 should give OFF with false. For the writer, with a known cached mask, switching Mod3 on should set 0x04 and switching it off should clear only that bit. Mod1 should map to bit 0.